Product models downloaded for the AR project visualisation are cached under the general shared cache folder. Leaving the visualisation cleans up its own folder but does not delete them. Model files should be cached under the visualisation's folder so that leaving removes them and the next visit downloads them fresh.

Today every GenericFile resolves its local path through CacheManager.GetSafeCachePath. That method always combines the path with CacheManager.CacheFolderPath, so a ProductModel lands in the shared cache beside ordinary shared files. The visualisation's cleanup works on CacheFolderPath_ProjectVisualization, which probably means deleting that directory, so the model files it downloaded survive the exit. One option is special-casing ProductModel inside the cleanup code, but then knowledge of where each file type lives is spread across two places. I would rather have the file decide its own cache root. I'll add a virtual property on GenericFile that defaults to the shared folder and that ProductModel overrides. GetSafeCachePath then takes the root as a parameter, and every caller of it needs a look.

The existing test only creates the visualisation directory by hand and checks that it is gone. Instead it should take the selected model's GetLocalStoragePath. It should assert that the file exists while the visualisation is open and that it is gone after pressing Back.